Expanding setting-group parameter links into per-group menus crashes with a duplicate-key error whenever two distinct parent menus share the same name, which can happen in real parameter trees. Even without the crash, links are matched to their parent's setting-group menus by name alone, so a link could end up under another same-named menu. Each parent menu should get its own setting-group menus, and each link should land under the parent it actually belongs to.

Right now I take the distinct parents of every menu that holds a setting-group parameter link, build a set of top-level setting-group menus for each with CreateTopLevelSettingGroupMenus, and store them in a dictionary keyed by the parent's Name. The existing comment already admits the flaw: allParents is distinct by the Parent object, not by its name, so two different parent menus named the same make Add throw. The later lookup by Parent.Name has the same weakness. Even if the Add were made tolerant, each link's suffixed copies ("Foo_SG_1", "Foo_SG_2", and so on) could be placed under the group menus of some other parent that happens to share the name.

The fix is to key the dictionary by the ParameterMenu instance itself and look up with the link's Parent cast to ParameterMenu. That matches how allParents is produced, because DistinctBy on Parent and the dictionary probably use the same default equality. Giving unique names to parents or skipping duplicates would hide the crash but still merge or drop menus. I do need to check whether ParameterMenu overrides Equals or GetHashCode by name, since that would bring the collision back. The cast in the lookup behaves like the existing Cast<ParameterMenu>() on allParents: a parent that isn't a ParameterMenu would already fail there.

A test should build two separate parent menus with the same name, each holding a setting-group linked child. It should check that no exception is thrown and that each parent gets its own setting-group menus. It should also check that each child's per-group copies appear only under its own parent.